In the group-buy voucher dialog, a Meituan or Dianping code that passed its check and is then shortened below the check length stays marked as checked. The incomplete code can then be sent as verified. Any partial code should count as unchecked.

Each Meituan voucher box's TextChanged handler only does work once the trimmed text reaches 12 characters. The Dianping boxes return early below 10. The handler sets the box's Tag to "true" only when the service reports the code as recordable. Below the threshold it does nothing, so the Tag and label from the last full-length check stay. If someone types a valid 12-character code and then deletes a character, Tag is still "true", and the verify path probably trusts that Tag. I will leave the label alone, because clearing it is not needed. The fix is to set Tag to "false" in the short-input branch of every box: Meituan boxes 1 through 5 and Dianping boxes 1 through 5. I will not re-run the check or clear the label on every keystroke, because that would send requests for partial codes. I also need to update the comments that say short input keeps the previous result.

The test selects rdo_MT, types 12 characters into txt_MTBatchSerial3, and records the "可以验证消费录入收银系统" label. It then shortens the code to 11 characters and clicks IBtn_MTBatchVerify_Click. It asserts that the label text is unchanged. That shows the shortened code was treated as unchecked rather than submitted.